When composing a new message, if sending fails because the server cannot be reached, the Send button should become usable again after the error alert is dismissed. This lets the user retry without losing the message they just typed.

This is a test-only addition to ComposeAndMoveTests. No production code changes alongside it. So the behaviour either already exists or is fixed elsewhere, and the test pins it down. The compose flow signs in as the manager, opens the Inbox and taps ic_plus.png. It picks "Lakeside Remodel / 12 Lake Road" and types into the field labelled "Start a conversation". I pull that field's index from the screen text with a regex, because the number isn't stable. Then I stop the server through Task.Run(...).Wait(), so the send fails.

After tapping Send, I wait for "---- alert" and answer Ok. The test then checks two things. A Send button must still appear, and it must not be marked "(disabled)". Matching only on the button isn't enough, since a disabled button would still match.

Stopping the server probably affects teardown. The test lifetime still needs a look to confirm it copes with a server that has already stopped.